The club card list view and the log view each build their own top button bar in slightly different ways, so the two toolbars are duplicated and can drift apart. The card list should get its New and Edit bar from the same shared setup as the log view, with unchanged look and behaviour.

Right now the card list constructor builds its toolbar inline. It creates a FlowLayoutPanel docked to the top with a height of 32 and two buttons: New raises CreateClubCard and Edit calls EditSelected. It then adds the grid and then the bar to Controls. The log view has the same pattern and also a private AddButton helper. I'm moving both the bar creation and AddButton into EditorForms, so each view calls one place and the bar stays identical everywhere.

The shared bar helper adds the bar to the view itself. That means the grid has to be added before the toolbar is requested, so the control order stays grid first, then the bar, as it is today. Otherwise docking could change. The two buttons keep their labels, their order and their handlers. A test should check that the view holds a top-docked bar with New followed by Edit, that New raises CreateClubCard and that Edit reaches EditSelected.